The enum in the hENi namespace that classifies value records has an opaque name, kEN3. It carries members like Language and Contrast. It should get a descriptive name, so that code reading entry files and building Entry objects says what the type represents. Behavior must stay the same.

The reader in the EntryFiles namespace consumes four 16-bit fields and a 32-bit string offset per value record. It keeps only the second field, cast to hENi.kEN3, and the offset, storing both in a private ValueRecord struct. Entries.Entry also exposes its Type as kEN3. The name says nothing, yet the enum's members (Language, Contrast, …) are clearly resource qualifier categories. So I am renaming it to ResourceQualifierKind rather than adding a wrapper or alias, which would leave two names for one concept.

This is a pure rename. The enum's own doc comment warns that its members take implicit values from zero upward and that reordering shifts every stored or exchanged number. So I leave the member list and order untouched. The cast from ReadUInt16 then keeps yielding the same values. Every reference has to move: the cast in the reader, the ValueRecord field and constructor, Entry's Type property, its backing field and its internal constructor. Any other users probably need a look too. A test should check that a known record still decodes to the same qualifier member and underlying number.